The purchase order landing item cell no longer builds. Its partial class parts both declare the XAML compilation attribute, and the cell's members are spread across files in a way that collides. The cell should compile again and still build its layout in code as before.

This part of PurchaseOrderLandingItemCell carries [XamlCompilation(XamlCompilationOptions.Compile)] and a public constructor that calls a private InitializeComponent defined in the same file. The other partial part also carries the same attribute. The attribute cannot be applied twice to one type, so the compiler rejects it. The cell builds its views by hand (vendorNameLabel, POItemView, a grid with a chevron icon) rather than from markup, so the attribute does nothing useful here. I will drop it from both parts instead of keeping one copy. The constructor in this file probably duplicates one in another partial part, which would be a second compile error. I am removing it here.

Before removing it, I need to confirm that a constructor calling InitializeComponent really exists elsewhere. If none does, the implicit default constructor would leave the cell empty. The GetAutomationId helper in the other part also goes, so any remaining callers still need a look. A test should create the cell and check that its view is populated and that the vendor name label appears.